Every test file of the game's test project carries its own copy of the same setup. Each one resets the session statics that the game never clears: the language, the one-time award, the rating counter, and sometimes the sound. Each one also has its own way of marking the first levels as destroyed and of finding a child object by path. The ad tests, the map tests and the shop tests each do this a little differently. So a test can pass or fail depending on which test ran before it.

What is wanted is that every test begins a new session the same way. It should have English as the system language, sound on, no award given and no rating seen. Tests should share one way to mark levels destroyed, to find objects by path, and to read the text an object shows.

Right now the ad test file's Fresh helper resets BANNER's private statics through its own reflection-based SetStatic. It also resets SCENE's award to 0 and ratingN to -1, and sets PUBLIC.language to NONSET. The map tests do something else in their constructor. They set the language to English and the award to 0, but they never touch ratingN. Tests that only call new Play() reset none of these. These fields are statics that persist for the whole run, so state leaks from one test class into the next. A map test that runs after an ad test can find the rating counter already advanced. A shop test can inherit Russian from a settings test. Whether a test passes can come down to the order the tests run in.

The one place every test passes through is the Play constructor. It already resets ACCOUNT, TouchObject's lock and the purchasing stub. That makes it the right home for the session statics. I'll move SCENE's award and ratingN, the language, and ObjBase.mute there. I'll also set the LANG environment variable to en_US.UTF-8, so that NONSET resolves to English everywhere. The map tests used to force English directly. Leaving the language NONSET and pinning the system language instead keeps the game's own language detection in play, while still giving a known result. The BANNER statics stay in the ad file's Fresh. Only the ad tests care about recordAds, the timers and isReady, and resetting them for everyone would widen the change with nothing gained.

SetStatic moves onto Play as a public static so Fresh can keep using it. The System.Reflection import goes with it. Destroyed moves there too. The ad file, the shop file's Map and Level helpers, and WatchingAnAdGivesOneExterm all use the two-argument ACCOUNT.AddResults with the level's population. The map file's copy is different: it passes 3 as an extra argument, which its comment calls three stars. Unifying on the two-argument form changes what the map tests set up. I need to check that the two-argument form still makes the next level the available one. PlayButtonStartsTheAvailableLevel expects STARTLEVEL:scene-sochi after one level is destroyed, so it will catch that.

For finding objects, the map file has its own Find that splits "NAME/PATH" and checks activeInHierarchy. The shop file chains transform.Find calls instead. I'll make Play.Find delegate to Player.Runner.Find, which is probably meant to resolve paths the same way the player does. I'll add Play.Shown to read the TextMesh in an object's children. That lets the shop file's Text helper become Find(menu + "/" + child). The count checks become Shown("quake/count") and Shown(slot + "/count"). One subtle edge: the old shop path found children even when they were inactive, while a path find that requires active objects returns null for them. Those tests read visible counts and menu text, so they should still hold, but a failure there would point to this.

MapTests loses its constructor and its private Find, Shown and Destroyed. It keeps Pic, now built on Play.Find. The Fresh comment in the ad file should drop the claims about award, rating and language, since Play now owns those.

To pin this down, the map settings test still has to switch Russian, then English, and check the intro text. The award tests in both files have to see MENU-AWARD-EXTERMS after three levels. Most of all, the whole suite should pass in any order, with rating and award starting fresh in every test.